The asset-bundle loader only hands back GameObjects, so dialogue text and other non-prefab assets can't be loaded through it. It should return any kind of asset, while callers that expect prefabs, such as the dialogue system's event lookups, keep compiling and behaving as before.

Right now both `check_event_exists` and the event-loading method assign the result of `AssetBundleLoadManager.bundleManager.load_resource_obj` straight to a GameObject. I'm widening the loader's return type to a general Unity Object so it can also serve text assets and sprites. Once I do, those assignments stop compiling, and so does every other caller that treats the result as a prefab. The briefing screen's combat data lookup is one of them and needs the same fix.

I'll use an explicit `(GameObject)` cast at each call site. I'm not adding a separate prefab-only method or a generic overload, because that would leave two loading paths to maintain. A null result passes through the cast unchanged. So `check_event_exists` still returns false when an event prefab is missing, and the loading path still gets null. The catch is that a non-GameObject asset stored under an event name would throw instead of quietly becoming null. I accept that, since event data is always a prefab. A test should confirm that an existing event is found, a missing one returns false, and loading an event still gets its data object.